In English mode, a second download in the same session leaves the download manager's list with extra columns, so row data no longer lines up with the headers. Every download should show exactly the three English columns for name, type and status, in that order.

When the UI is English, Descargar swaps the download manager's headers. It removes DownloadManager.ColumnHeader1, ColumnHeader4 and ColumnHeader2 by reference, then appends its own three English headers with AddRange. That works the first time. On the next download, those designer headers are already gone. Removing a header that is not in the collection probably does nothing, so the English headers from the earlier run stay and a new set is appended after them. The YouTube menu now also opens Descargar for downloads, so repeated downloads in one session will probably be common.

I could also remove the previous English headers by reference. But if Descargar is a fresh instance each time, those references probably do not match what is in the list, and tracking them would be fragile. Clearing the collection before AddRange handles both states, designer headers or English ones, in one call. The cost is that any other column someone adds to ListView1 is also dropped, so I still need to check that nothing else adds columns there. The Spanish path is left alone.

A test should show Descargar twice with MainFormXD.IsEnglish true. After each run it should check that ListView1 has exactly three columns, with "Status" last after the name and type columns.